Three helpers misbehave. SmoothFollow drags the follower onto the target's position and copies its rotation, so any starting distance or tilt between them is lost. It should keep that relationship while it eases along. PinchZoom ships with its minimum and maximum zoom swapped, so a fresh component with default values clamps wrongly. It should zoom between 1 and 7 out of the box. RandomArray never returns a value-type default such as 0 when duplicates are off, and it loops forever when an array has fewer distinct values than requested. All three should just work.

SmoothFollow's update lerps the follower's position toward target.position, eases y separately at 30% of the rate, and lerps rotation toward target.rotation. The component evidently has `offset` and `rotationOffset` members, but this path never uses them, so the follower always converges onto the target's exact pose. I will aim the position at target.TransformPoint(offset), for both the horizontal lerp and the separate y lerp, and the rotation at Quaternion.Euler(target.eulerAngles - rotationOffset). Using TransformPoint means the offset follows the target's own rotation. How those two offsets get their values probably needs a look. The test expects no movement right after loading and a kept 30° tilt, which suggests they are captured from the starting arrangement.

PinchZoom is plain data: minZoom defaults to 7 and maxZoom to 1. Any clamp built on those is inverted unless a caller overrides both. I will swap them to 1 and 7 rather than add ordering logic to the clamp, because the defaults are simply wrong. The test should stop setting min and max, pinch far out and far in, and expect exactly 7 and then 1.

RandomArray has two flaws, in both overloads. First, it decides whether unique picks are possible by comparing count with array.Length. For { 1, 1, 1, 2 } with count 3 that means uniqueness is demanded, but only two distinct values exist, so the rejection loop never ends. Second, the loop checks new_array.Contains(item) against the whole buffer. The unfilled slots still hold default(T), so for ints a real 0 always looks taken. With { 0, 1, 2 } and two picks, 0 can never be returned. I will compare count with array.Distinct().Count() and check only new_array.Take(i), the slots filled so far. Distinct costs a pass over the array on every iteration. That is acceptable for helper-sized arrays, though hoisting it is an option. Reference types with null were not affected in the same way as value types, because the array Contains never matches null. The comment explaining the old hazard must be replaced, not left behind.

Edge cases: when count equals or exceeds the distinct count, duplicates are allowed, which matches the existing intent. The canRepeat overload still repeats freely when canRepeat is true. The strict `<` means asking for exactly as many items as there are distinct values falls back to allowing duplicates. I will keep that threshold.

Tests should pin each behaviour. A follower tilted 30° with a target placed away from it should not move on load. After the target shifts, the follower should land at the eased offset point and keep its tilt. For RandomArray, repeated draws from { 0, 1, 2 } without repeats should eventually include 0. A call on { 1, 1, 1, 2 } asking for 3 should finish, guarded by a timeout so a regression fails instead of hanging the suite.